When an existing website is opened for editing, the time zone list shows nothing selected if the saved zone is not one of this machine's zones, so the setting can be lost. The saved zone should stay selected and be kept. The wizard buttons should also show correctly in edit mode.

In the edit path of setup, mbWizard is set to False and the form goes straight to GetItem and ShowItem. The button layout is never refreshed there, so I call ShowWizardButtons before loading. It probably sets the buttons from mbWizard, but I still need to check that. In ShowItem, cboTimeZone is filled with the local zones, and one is selected only when oZone.Id equals sTimeZoneID. A zone id saved on another machine, or one that is no longer listed, leaves SelectedIndex below zero. Whatever reads the combo on save then probably gets nothing.

I could fall back to the local zone, as the setup wizard does for a new site. For an existing website that would quietly change a saved value. Instead, when nothing is selected, I add an AccListBoxItem whose text and value are both sTimeZoneID and select it. I have no display name for an unknown zone, so the id has to serve as the text. This check runs after the If block that fills the list, so I need to look at what happens when sTimeZoneID is empty. A test should open a website whose zone id is not on the machine, save it without changes, and confirm the id is unchanged.